The player's moments, such as making a friend, unlocking an achievement, finishing a first game or levelling up, never reach the social feed, because nothing starts the trackers that post them. The startup scene should bring them up. The test/console harness should also be able to simulate the game being opened by a link, so that deep-link handling can be exercised.

At startup the first scene asks the GlobalServiceLocator only for UpdateStateOnLoginOrGoOnlineService and then pushes the Startup state machine. Services come into being only when something asks for them, so the post trackers never exist and never subscribe to anything. I will get WeaveUI.WeaveSocialPostTrackerService and GameSocialPostTrackerService right there, next to the existing request. The game tracker needs a factory that resolves ProgressionService, GameSocialPostService and ScoreService, and that factory still has to be registered with the locator. The order matters less than the fact that the request happens before the flow starts and the player can earn anything.

For links, the command loop gets a "url" word. The other approach the code suggests is calling StartURLService directly, but that would skip the real path, so I will imitate the host instead. That means broadcasting OnApplicationPause true, storing words[1] under the "openedByURL" PlayerPrefs key, and then broadcasting OnApplicationPause false. The key has to match what StartURLService reads, and I still need to check that. A missing argument would throw, so that case needs checking too. A test should pin down that a "url" command leads StartURLService to see the address on resume.